The destroyed flag in the event service's request/response handler has an awkward, scrambled name, `_requestResponseIsHandlerDestroyed`, that is hard to read. It is consulted when registering requests, when a wait times out, and in Destroy(). As part of a naming cleanup across the event service internals, the flag should get a clear, conventional name, with no change in behaviour.

The handler keeps a volatile bool, set to false in the constructor and to true in Destroy(). RegisterRequest reads it to skip creating a Synchronizer once the handler is destroyed, and just returns the message id. The timeout path reads it too: when a wait times out on a destroyed handler, it returns null instead of logging a warning. The name `_requestResponseIsHandlerDestroyed` reads badly, and it repeats the class name, since the class is already RequestResponseHandler. Neighbouring code uses `destroyed` and `_destroyed` for the same idea. I'll rename it to `_isDestroyed`, which states the fact plainly and fits the other boolean naming.

This is a private field, so only its five uses in this class need to change: the declaration, the constructor, RegisterRequest, the timeout handling and Destroy(). The change is purely mechanical. The field stays volatile, and the locking around `_responsesAwaited` is untouched, so the ordering between setting the flag in Destroy() and the checks elsewhere stays the same. No new test is needed. The existing behaviour worth keeping covered is that a request registered after Destroy() gets no Synchronizer, and that a timed-out wait after Destroy() returns null without a warning.